The entry table that pairs each shift kind's label with its keyboard shortcut reads the shortcuts from fields named only bde through bdx. From those names nobody can tell which shortcut belongs to which shift kind, or check that entry 7 really shows the Departure key rather than, say, Training's. The fields should have names that say which shift kind each one is for, so the pairing can be read and reviewed at a glance. What the table shows users must stay exactly the same: the same twenty entries, in the same order, with the same text.

Today the constructor fills a twenty-slot `entries` array. Each slot joins three parts: a label from `SettingsStore.GetText02()` through `GetText21()`, a separator from `StringResources.esp(563570096)`, and a `WeekdayNames` field running from `bde` to `bdx`. The comment says entry i pairs GetText of i + 2 with the matching field. With names like `bdk` and `bdl`, though, "matching" can't be checked by reading. The only way to confirm the Training row gets Training's shortcut is to look up each field's value and work out which shift kind it belongs to.

The fix is to give each shortcut a name taken from the shift kind it serves. Those names are Vacation, SickLeave, ExtraVacation, MedicalCheck, CareLeave, Absence, Training, Departure, Query, None, ExcusedAbsence, OnDemandLeave, ParentalLeave, MaternityLeave, UnpaidLeave, SpecialLeave, OnCall, PaidOnCall, SaturdayOff and SundayOff. I'll keep them as string constants on `WeekdayNames`, with values such as "Shift+W", "-", "Spacja" and "X". I'll also add a summary saying the class holds both the short weekday headers and the per-kind shortcuts. The class name still suggests weekdays only. Renaming the class would touch every user of `ShortNames`, so I'm leaving it; the doc comment covers the gap for now.

The code suggests another route: replace the twenty assignments with a loop over an array of shortcuts. I'm not taking it. The labels come from twenty separate `GetTextNN` methods, not from an indexable source, so a loop would need a second parallel array of delegates. That hides the pairing again, which is the very thing this work is meant to expose. Twenty explicit lines, each naming its label method and its shift kind, are longer but can be reviewed line by line.

The main risk is getting the mapping wrong. Each old field has to move to the name that belongs to its old value, in the same position. So `bde` becomes Vacation in slot 0 and `bdx` becomes SundayOff in slot 19, and nothing is allowed to shift. The "null part concatenates as empty" remark still applies to the `GetTextNN` side, whose return values I haven't checked. The shortcut side, as compile-time constants, is never null. The separator call stays as it is; I'm not touching or reinterpreting it.

This rename is part of a wider pass to make names readable. Other places move from `GetTitle`, `GetMonthName` and `GetRosterName` to `GetName`, `GetKindName` and `GetEmployeeName`, and the PDF writers move to `XFontStyleEx` and the new encryption call. Those edits need to land together so the project builds. Any remaining references to the old `bd*` names elsewhere, probably in the main form's key handling, still need a search and the same rename.

A test should create the table and check that `GetEntry` returns twenty entries. For each index it should check that the entry ends with the expected shortcut: index 0 ends with "Shift+W", index 7 with "-", index 9 with "Spacja", and index 19 with "X". It should also check that each entry starts with the matching `GetTextNN` result. That pins down both the order and the pairing, so a swapped slot fails the test instead of quietly showing the wrong key.